When a search view gets a new position, the request thread sends a frame for it. Meanwhile the video thread keeps sending frames to the same view. Both write into that view's frame buffer and hand it to the interface callback, so one thread can overwrite the buffer while the interface is still reading the other's picture. The result is torn or mixed test pictures. Each delivered frame should arrive intact, with no corrupted images from overlapping sends.

The frame-sending routine builds a test picture with TestPicture.Frame. It fetches the view's native buffer through FrameBuffer.Get, copies the bytes in with Marshal.Copy, and then calls the callback with that buffer's address. Nothing stops two threads from doing this at once. The request thread sends a frame when a new search position arrives, and the video thread sends frames on its own schedule. Both end up on the same per-view buffer, so the second copy can land while the interface is still reading the first. FrameBuffer.Get may also reallocate or hand out the buffer in a way that is not thread-safe, which still needs a look.

I'll guard the whole sequence with one static lock object: fetching the buffer, copying into it, and invoking the callback. The callback has to sit inside the lock, because the buffer must not change until the interface has consumed it. A lock per view would allow more parallelism, but one shared lock is simpler. It also covers whatever shared state FrameBuffer.Get keeps, and frame rates here are low. Generating the picture and computing the frame time stay outside the lock. While I'm here, the epoch arithmetic can use the UTC_START value, which I expect is already defined for this purpose. The unused WORK_MODE_LIVE constant can go. The risk I need to check is whether the callback can re-enter this routine on the same thread; that would be harmless with a C# lock. A callback that blocks waiting on another sending thread would deadlock.

A test should drive frame sends for one view from two threads at the same time and check that every picture the callback receives matches a whole frame.